In the in-game menu setup, the "Restart Race" item is built through a temporary local variable with a comment claiming it must stay reachable by reference. Nothing uses it that way. The setup should read like the other entries, with no misleading comment and the same menu behavior.

Right now the in-game menu construction adds "Resume", "Options" and "Quit" inline, but "Restart Race" goes into a local, tempItem. That local comes with a comment saying it is kept so the item can be reached by reference after joining InGameMenu.Items. In the lines I'm working in, tempItem is only passed to Items.Add. There is also a stray whitespace-only line. The comment implies a dependency that probably doesn't exist, which could mislead anyone who later touches this menu.

I'll add the item inline with the same constructor arguments: the label, an UpdateMenuFunc wrapping RestartRace, and null. That keeps the order and callbacks unchanged. Before removing the local, I still need to check the rest of the method for any later use of tempItem, such as toggling or disabling it. If one exists, the local has to stay. A quick check should confirm the in-game menu still lists four items in the same order and that selecting Restart Race still calls RestartRace.